The utilities library only builds and loads where the IWshRuntimeLibrary interop assembly is present, because of a single shortcut-creation method. Other parts are being made to run under Mono. Creating a shortcut on Windows should keep working while this dependency is dropped.

The shortcut helper creates a WshShell from the IWshRuntimeLibrary interop types. It casts the result of CreateShortcut to IWshShortcut, then sets TargetPath and the optional values before Save writes the file. That early-bound reference is the only reason the file needs a using for IWshRuntimeLibrary. It probably also forces a COM interop reference onto the project, which does not exist under Mono. I'll switch to late binding instead. I get the type from the "WScript.Shell" ProgID, create it with Activator.CreateInstance, and treat the shell and the shortcut as dynamic. The property names and the Save call stay the same, so the rest of the method is untouched.

A dynamic call needs the C# runtime binder, which the project probably has to reference. The project file's interop reference can then go. One edge case matters: on a system without the ProgID, Type.GetTypeFromProgID returns null, and CreateInstance then throws instead of failing at load time. That is acceptable for a Windows-only feature. A Windows test should create a shortcut and check that the file exists and points at the target.